Three things go wrong in the offline file store. Saving an item that already has a row updates only its status, so new local paths and other values are lost. UpdateFolderToNotRoot marks the folder as root instead of clearing the flag. Delete can remove unrelated rows when a path contains '%' or '_'. Each should do exactly what it claims, so offline folders stay consistent.

When the item is new, the save method inserts it. When a row already exists, it calls UpdateStatus(file, item.Status) and returns a hard-coded 1, so every other value on the item, its local paths among them, never reaches the database. I want that branch to write the whole item with _dbAsync.UpdateAsync(item) and return the real affected-row count, matching the insert branch. Updating only the status is presumably the reason the old call existed. Anything that relied on the stored row keeping older values should probably get a look. UpdateFolderToNotRoot runs "SET IsRoot = 1" even though its own comment admits that is backwards. Setting it to 0 fixes that, and the comment can go.

In Delete, the descendant statement uses LIKE with fullPath + "/%". Any '%' or '_' inside the path then acts as a wildcard and can match unrelated rows. Escaping the path with an ESCAPE clause would work, but testing instr(FullPath, fullPath + "/") = 1 is simpler and compares plain text. The trailing slash still keeps siblings such as "/a/bc" out when deleting "/a/b". The result stays the sum of both statements. Tests should cover three cases: re-saving an existing item and reading back a changed local path, checking IsRoot is 0 afterwards, and deleting a folder whose name contains '_' while a lookalike sibling survives.